Level words now come from the word library in encrypted form, but the letter wheel still lays out the stored string as-is. The wheel shows garbage letters, and swiped words are checked against the wrong letters. The wheel should show and use the real, readable letters.

Today `Load(BaseGame game, string word)` stores the string it gets straight into `this.word`. It then loops over `word.Length`, creating one PanLetter from the "PanLetter" prefab for each character. Level data now carries the word DES-encrypted, so both the wheel's letter count and its characters come from ciphertext. The fix is to decrypt on entry with `DESEncrypt.DesDecrypt`. I assign the result to the `word` parameter as well as the field, so the layout loop and everything after it use plain text. I decrypt here rather than where the level is loaded because `gameLevelData.word` elsewhere stays encrypted. Other readers decrypt it themselves, such as the report manager's `wordInfo["word"]`.

The catch is double decryption. Every caller of `Load` probably passes the raw, encrypted level word, but that still needs a look, because an already-plain argument would break. The test helpers that read `gameLevelData.word` also need updating: `Spell` and the assertions expecting "CAT" and "GARDEN" must decrypt first. A test should pin that the wheel's letters match the decrypted word, and that a swiped answer is still accepted.